FolderItem's cached file list and the backup profile list both need a defined order by name, and names that differ only in case should sort together. Today no comparer orders FileItem or BackupProfile entries that way, so these lists cannot be sorted as needed.

The App.Messaging namespace already holds a comparer that ends in return 0. There is nothing there that compares FileItem records, which now carry m_pFileName, or BackupProfile objects by Name. The folder cache and the profile list need ordering, and both are kept in non-generic collections like ArrayList (QProperties uses one too). So the natural fit is an IComparer that takes object arguments and casts them. I'll add two small internal comparers next to the existing one, each calling String.Compare with ignoreCase true. One is written against FileItem's field and the other against BackupProfile's property. Generic comparers would not plug into ArrayList.Sort or BinarySearch.

Edge cases: the casts throw if a list holds some other type. A null name sorts first under String.Compare. FileItem stores the full path it was built with, so the order is by full path unless callers keep it short. I still need to check where FolderItem and the profile list call Sort or BinarySearch. A test should pin case-insensitive ordering, for example "b" before "C" and "a" equal to "A".